Several components defer a callback to a later frame, each with its own copy of the same bookkeeping: the creature instance manager's creation callbacks, the hunger counts and the heightfield effects readbacks. The copies can drift apart in small details, such as what happens to a callback queued while others are running. Some callers also walk raw stable indices themselves to find living creatures, which depends on template counts staying in step. I want one consistent "answer on a later frame" behaviour, a direct way to list resident creatures and read their positions, and doc comments that only keep what the names do not already say.

Today `LORRIVEXManager` keeps `_pendingCreated` as a list of (frame, callback) pairs. In `Update` it counts the leading entries whose frame is below `Time.frameCount`, copies them out with `GetRange`, removes them, and then invokes them. Because the due entries leave the list before any of them runs, a callback that queues another one adds it with the current frame, and that entry waits for the next frame. The hunger behaviour repeats this loop with (frame, faction, onCount) tuples and calls `CountHungry` when the entry comes due. The heightfield keeps a wider tuple that holds the answer as it stood when it was asked.

The cause is duplication. Each copy has to get the ordering, the strict "earlier frame" test and the re-entrancy right for itself. I want one small queue type with two operations. Add records the current frame with a plain `Action`. RunDue runs, in order, the entries from earlier frames, taking them out before it invokes any. Each caller then shapes its own payload as a closure. I prefer this to a generic queue with typed payloads, because the three payloads share nothing and a closure covers all of them.

Each caller must keep its timing when its payload becomes a closure. The manager already wraps `onCreated(handle)` and `onCreated(handles)`, so it only loses the frame field. In the hunger behaviour, `CountHungry(faction)` belongs inside the closure, so the count is still taken when the request comes due, as it is now. For the heightfield, the old comment says the answer is "as the pixel was then". So the success flag and the cull and mask values probably need to be read at request time and captured, not read again when the closure runs. I still need to check that part of its `Update` and its request method against this.

The hunger behaviour's `IncreaseHunger` adds up `entry.count` over the template entries and then walks stable indices until it has met that many resident instances. That only works while the template counts match the manager's tables. I am adding an enumerator on the manager that walks `_stableToPhysical` from zero to its current count and yields every handle that `IsHandleValid` accepts. The manager owns that table, so the result cannot drift from it. The enumerator is lazy and re-reads the count on each step, so a caller that creates instances while iterating may also see the new ones. Freed slots hold `ushort.MaxValue` and are skipped. I am also adding a try-get for an instance's position that takes column 3 of the immediate matrix and returns false for an invalid handle. That should let position lookups, probably including the ownership service's nearest-worker search, drop their own matrix handling. Those call sites still need a look.

Alongside this I am removing doc comments that only repeat the member name, in the manager, the ownership service, the hunger behaviour and the heightfield. I keep the ones that carry real information: the `Move` note about the unknown flags, the ownership service's `Generation` summary, the heightfield's units and size. A few caveats turn into short line comments, such as `ReplaceInstances` reporting deletions while no handle is valid, and following commands still counting as available workers. The class summary is cut down to the facts about physical-index layout.

Tests should cover the queue first. Nothing runs on the frame it was queued. Everything from earlier frames runs on the next `RunDue`, in insertion order. A callback added during `RunDue` waits one more frame. For the manager, the enumerator should skip deleted handles and include reused stable indices. The position lookup should return the translation for a live handle and false with a zero vector after deletion. After a world load through `LoadWorldSerialization`, enumeration should match the restored handles.